Auto-paste from the clipboard misbehaves. Turning AutoPasteFromClipboard off still leaves the polling timer running, because setting the property starts the timer whichever value is assigned. A clipboard that another process holds open can also raise an error inside the tick. Turning auto-paste off should really stop the polling, and a busy clipboard should just be skipped until the next tick.

Right now the AutoPasteFromClipboard setter stores the value in bPaste and always calls tmr.Start(), and nothing shown ever stops the timer. Assigning false only works because the Tick handler checks the flag on every tick, so the timer keeps firing for nothing. The handler also calls Clipboard.GetText() with no guard. When another application has the clipboard open, that call can probably throw inside a timer callback, where nothing catches it. The fix is to tie tmr.Enabled directly to the assigned value, so true starts the timer and false stops it. I keep the flag check inside the handler anyway, since it is cheap. I wrap the read-and-assign in a try with an empty catch, so a failed read leaves FromBox.Text unchanged and the next tick retries. Assigning the same value twice is harmless.

Setting FromBox.Text still does not translate by itself. I should look at callers that assign false and expect something else to happen. A test should check that the timer is stopped after assigning false and running after assigning true. It should also check that a throwing clipboard read leaves FromBox untouched and does not escape the handler.